The parcel XML builders in xmlKPT2 and xmlKPT still take the rubric/document-selection form as xmlKPT.frmRubric, or as a bare frmRubric resolved through assorted usings. The form should be taken from one place, xmlMP, so every builder in the chain agrees on a single type and callers can pass it straight through.

At the moment eFormParcels6 in xmlKPT2 takes an xmlKPT.frmRubric and hands it, along with usecode by reference, to eNewParcel6 with the fifth argument set to false. Its siblings do the same: eNewParcel6, ePackage6, eExplanatoryNote, the subparcel builders, eChangeParcel6 and eExistParcel6. Some of them name the type bare and resolve it through usings like kiXML, lkForms, kiOutDoc and garveRo. When the form lives under xmlMP, any builder that still declares xmlKPT.frmRubric no longer matches its callers or callees, and the chain fails to compile. So I'm changing every signature together, including this one.

I'm qualifying the type as xmlMP.frmRubric in full rather than adding a using, because these namespaces already pull in xmlKPT and kiCommonType, and a bare name could bind to the wrong type. The build is the main check. After that, a test that runs ePackage6 through eFormParcels6 should show the NewParcel node and usecode are unchanged.